Callers that open a clip's inputs get null when the clip has none, so every one of them has to branch on null. We want an always-usable "no inputs" value: zero size, and nothing to close or release. The native bindings import should also follow the GUI media namespace.

Today ClipPresses is built only through its private constructor from a native handle, width and height. Where a clip has no inputs to read, the open path returns null. That pushes a null check onto every caller, even though a "nothing here" result would serve them just as well. I plan to add a shared static instance made with a zero handle and zero width and height. Callers can then fall back to it instead of carrying a nullable around. I am keeping the constructor private rather than opening it up, so callers cannot make arbitrary empty ones.

The edge case is Dispose. It must skip closing when the handle is IntPtr.Zero, because this one instance is shared and may be disposed many times. I still need to confirm that, and also that reads on a zero handle return nothing instead of calling into the library. The native calls now seem to live in Garmeza.Gui.Media.Native, as StillReader uses them, so the static import moves there. A test should show that the empty instance reports 0×0, and that it can be disposed twice without throwing or touching the library.